Log entries across the service are tagged with a jumble of overlapping categories. UPDATE, TaskMessage and Information all mean ordinary progress. UNEXPECTED, TaskException and Error all mean something went wrong. DEBUG sits beside them. The install task, the queue, storage, log sending and the service host each pick from this set in their own way, so the same kind of event gets a different label depending on where it happens. That makes the logs hard to filter and hard to read. We want every caller to use a small, consistent set of entry types: informational, debug and exception/failure.

Right now the install task code calls EagleLog.Write with three older categories. Progress lines use UPDATE: "No Eagle tasks to terminate", the per-process terminate results, "Launching installation of", "Succeeded installing", and the reboot message. The command-line echoes for the custom installer and for msiexec use DEBUG. The failure lines use UNEXPECTED: "Failed installing", "Terminating … it did not complete in … minutes", "Terminate install … - Failed", and "Exception while creating SetHostsData.xml". Elsewhere, the takeover code uses TaskMessage and TaskException. The queue, storage, log-sending and service-host code use Error for every caught exception. The service host already writes "Service Restarting" as Information, so Information is clearly meant as the normal informational type.

The trouble is not any single call. The enumeration has grown a separate name for each area's idea of "info" and "failure". A reader or filter has to know that UPDATE and TaskMessage mean the same as Information, and that UNEXPECTED, TaskException and Error all mean a failure. I want the callers to speak one vocabulary: Information, Debug and Exception.

I'm doing a strict one-to-one mapping. UPDATE and TaskMessage become Information. DEBUG becomes Debug. UNEXPECTED, TaskException and Error become Exception. I considered keeping the old names as aliases so the callers could stay untouched. That would leave the confusion in place and invite new code to keep using the old names. I also considered re-judging each call's severity while I'm here. That would mix a rename with behaviour changes and make the review much harder. The mechanical mapping keeps every message's text and relative level the same and changes only the label. A few calls read oddly under the mapping: "Reboot failed." becomes Information, and the MD5 "check skipped" line becomes Exception. Those deserve a separate look rather than being folded into this rename.

Several things stay as they are. The message strings, the paired zzLog.AuditLog and zzLog.ErrorLog calls, the EagleLog.Write(ex) overload, and the surrounding control flow do not change. The install path still calls RunProcess, posts QueueCompletePost with ECDActionFail or SuccessCode, and reboots when res.reboot_after is set. Only the second argument to EagleLog.Write moves.

The same substitution has to reach every caller in the project, including the takeover, queue, storage, log-sending and service-host code, and the new process launcher should use the new names from the start. If the retired enum members are removed, the compiler will point at any caller I miss, which is the main safety net. I still need to check anything that depends on the type's name or numeric value. That includes code inside EagleLog that formats the label into the log line, any configured minimum level or debug switch that used to test for DEBUG, and any external tooling that greps log files for "UPDATE" or "UNEXPECTED". Any of those would probably need updating in step with the rename.

Tests should pin down a few things. Writing with Information, Debug and Exception should each produce the expected label in the log output. Debug entries should be suppressed or emitted under the same conditions DEBUG entries were. The install flow should still emit the same message text for launch, success and the timeout failure. Beyond that, a clean build with no remaining references to the old member names is the check that the consolidation is complete.